The defect map control leaks GDI objects. Every repaint creates a new brush for each defect point and a new pen for each panel and never releases them. Re-initialising the map also replaces the buffer bitmap without freeing the old one. With many points and frequent redraws, the handle count keeps rising, and the application can eventually fail or slow down. There is also a selection bug: after another batch of defect points is added, the previously selected point stays highlighted next to the newly selected one. Painting should release what it creates, and only one point should show as selected.

In the paint handler, each `MicDefectPoint` in `mMicDefPoints` is filled with `new SolidBrush(...)` passed straight into `FillRectangle`, so the brush is never disposed. This happens on both branches, the one that honours `IsSelect` and the one that always uses `NormalColor`. The panel branches build a pen `p`, optionally give it a custom dash pattern, and pass it to `DrawPanel`, and that pen is never disposed either. The sizing routine assigns `mBuffBMP = new Bitmap(Width, Height)` on every call, and the comment there says each call replaces the drawing panel, so the old bitmap is orphaned each time. These objects hold native GDI handles that the finalizer reclaims only eventually, which is why the count grows under repaint load.

For the brushes I'll wrap each one in a `using` around its single `FillRectangle` call. For the pens, `p` is configured differently in the two branches before `DrawPanel`, so the simplest fit is an explicit `p.Dispose()` right after `DrawPanel` in each loop. A `using` would also cover the case where `DrawPanel` throws, but it would mean reshaping how `p` is declared. For the bitmap, I'll dispose the previous `mBuffBMP` when it is non-null before allocating the new one. I still need to check that nothing else keeps a reference to the old bitmap, such as a panel background or an image property, and then uses it after this point.

The selection bug is in `AddDefectPointList`. When a non-empty list is appended, the selection moves to another point, but the point at `mSelectedMicPointIndex` keeps `IsSelect = true`. Before appending, I'll clear `IsSelect` on that point, guarded by `mSelectedMicPointIndex < mMicDefPoints.Count`. The guard covers an index left over from an earlier list that no longer points into the current one. It only checks the upper bound, so I should confirm the index can never be negative. Empty or null lists skip the whole block, so they leave the current selection alone.

The test should add a further batch after the selection has moved to the second defect, and then assert that `mDefect1.IsSelect` is true and `mDefect2.IsSelect` is false, so that exactly one point is highlighted. The leak fixes are hard to assert directly, but the existing paint and click tests should keep passing.